The big-world prop tests still carry a "W14" work-item prefix in their test method names and in the class comment. That label is a planning artifact and means nothing to anyone reading test output. Test names and comments should describe only the behaviour under test, so the suite reads cleanly and stays consistent across files.

Right now the class comment in BigWorldPropTests starts with "W14:". Both [Fact] methods begin with "W14_": the one covering the wandering animal, the Apollo cars and the apple-and-deer behaviour, and the one covering the booth coupon countdown and the greeters. The prefix ties the tests to a milestone label rather than to what they check, and it shows up in every test runner listing. I am dropping it and keeping the rest of each name as is. The remaining words already state the behaviour in the underscore-separated clause style the file uses.

This is a rename only. The bodies, the Boot and Place setup, the Booth.prefab path and the assertions all stay the same. What I need to check is whether anything refers to these methods by their full name, such as a test filter, a CI configuration or a skip list. Other test files probably use the same prefix scheme and are getting the same cleanup, so I'll search the project for "W14_" and similar prefixes. No new test is needed. The existing facts should still be discovered and pass under their new names.